The enemy substitute buttons on the match HUD are wrong. At match start they show nothing until a swap happens. After a swap, the substitute's remaining life goes to the bar's outer frame instead of its inner fill, so the visible bar never reflects that fighter's health. Both should be correct from the first frame.

Right now the HUD setup resets the enemy and player life bars to full and stops there. The enemy substitute buttons are never populated at that point, so they stay blank until something calls `UpdateEnemySubs`. The simplest fix is to call `InitialiseEnemySubs()` right after the life bars are reset. I still need to confirm that this routine fills in the avatars and life for both substitute slots. Hooking it in here, rather than waiting for the first swap, keeps the initial state in one place.

The second problem is in `UpdateEnemySubs`. Each sub button has an avatar image as child 0 and a life bar as child 1, and the visible fill is a child of that life bar. The code currently writes `fillAmount` to child 1 itself, which is the frame, so the fill never changes. I'll target child 1's first child instead. `InitialiseEnemySubs` probably needs the same path, which is worth checking.

A test should build that button hierarchy and check two things: the avatars and fills are set after startup, and the inner fill shows `Enemies_Life` divided by 100 after a substitution.